The test fixture's background watcher closes any modal box on the first tick that it sees it. A test that wants to answer a prompt itself, for example by typing a value and pressing OK, often loses that race: the box is closed as a Cancel and recorded before the test can act. The fixture also opens the rotation database before the program's main window is set up as it is at a real start, and before the watcher runs. Tests need dependable answers to prompts and a start-up order that matches the program's own.

Right now the fixture creates the `Threading.Timer` that runs `CloseModalBoxes` as its very last step, after `RotationDatabaseOpen("")` and `clsDancerFlags`. On each 300 ms tick, `CloseModalBoxes` goes through `Application.OpenForms`. Any form that is modal and visible has its caption and control texts written to `Dialogs` and is closed with `BeginInvoke`. So a box can disappear less than one tick after it opens. A test that drives a prompt through its own WinForms timer, such as the prompt tests' `Answer` helper with a 10 ms interval, can have its dialog closed underneath it. The helper can retry up to three times, but that only hides the race.

My plan is to give each box one tick of grace. The watcher builds a list of the modal, visible forms it sees on this tick and compares it with the list from the previous tick. It records and closes only the forms that were also in the previous list, then saves the current list for the next tick. A box a test answers is gone before it is seen twice. A box nobody answers is still closed, just one tick later, as a Cancel. I prefer this to a longer interval or a per-test pause switch because it keeps tests unaware of the watcher. Keeping only the current tick's forms also means forms that have closed are not held on to. The whole body still sits inside the existing Try/Catch.

I also want start-up to match the program. The watcher should start first, so any box raised while the database opens is closed instead of hanging the run. Before the database opens, I load the default main window by calling `Form.OnLoad` through reflection without showing the form, so `SqrotInit` does not run. The comment says this is the order at a real start. That default instance is in `My.MyProject.Forms`, which the tests probably can't reach directly, so I add a shared helper that reads it through reflection. Tests can then check the window that `RotationDatabaseOpen` updates.

Tests should check two things. A prompt answered by the test keeps the test's value and has nothing closed by the watcher. A refusal or an unanswered box still appears in `Dialogs`, for example "Square: OK" after an out-of-range entry.